Several test fixtures each hand-build the same pieces: an action queue playing one animation clip, unlit pictures, and camera/HUD setup. The scene-state test repeats this inline. It should use shared fixture helpers so the test suites stay consistent and short, and so there is only one place to fix.

In this scene-state test I currently build the procession queue by hand. I create a "Procession" GameObject with an ActionQueue and an empty m_actions array. I add a PlayAnimationAction, give it an Animation on a "Monk" object, and assign a 3-second "Walk" clip. The inventory and hint tests carried near-identical private copies of this setup. Now that the base GameTest offers a protected Queue(clip, seconds), I can replace all of that here with Queue("Walk", 3f). Then I take step back out as the first element of m_actions, which Queue always fills with the play action. The queue still needs m_requiresCritical set, and that assignment stays as it is.

A few details differ. The queue's object becomes "Walk Queue", and the animation object is named "Walk" instead of "Monk". I should check that nothing in this test looks those objects up by name. The clip name and length stay the same, so the assertions about step should hold. A test run should confirm the procession still plays and respects the lockout.